Combined vacation requests are only an empty shell in the workflow: a vacation of one or more lines of a vacation type cannot be filed, edited, listed or signed the way permission requests can. Employees need to request vacations and see their balances, days off and holidays. Approvers need to sign these requests. A mission, which is filed either as a vacation or as a permission, also has to be readable as one uniform record with its place and its date and time span. That record should not depend on which of the two request kinds holds it.

The mapping profile in BLL.Workflow covers the master request and permission requests. WfMasterRequest maps to PermissionRequestDto through the base WfMasterRequestDto map, and the permission navigation is folded in. The reverse map sends the DTO back into PermissionRequestNavigations, and signatures map to PermissionRequestSignatureDto. The combined vacation request has no maps at all. The new app service builds on RequestAppService<CombinedVacationRequestDto> and relies on the mapper for paging, details and edits, so it would fail at runtime without them.

I follow the permission pattern exactly. WfMasterRequest maps to CombinedVacationRequestDto by including the base map and including members from CombinedVacationRequestNavigations. The entity-to-DTO map uses MemberList.None, because most DTO members come from the master request rather than from CombinedVacationRequest. Going back, the DTO fills the navigation from itself. The detail lines map both ways with ReverseMap, since EditDetail re-adds the changed lines. On top of that I need the signature DTO, both config-parameter DTOs from VacationConfig, VacationType, and MissionPlace.

Missions are the awkward part. The entity comments say a mission is stored either as a combined vacation carrying a MissionPlaceId or as a permission. I map WfMasterRequest to MissionRequestDto with explicit conditionals. When the vacation navigation is present, the place comes from it and the dates are the earliest FromDate and latest ToDate across its lines. Otherwise both dates come from the permission's PermissionDate, and FromTime and ToTime come from the permission. This is simpler than keeping two mission DTOs. For filing, MissionRequestDto maps onto CombinedVacationRequestDto by name, and onto PermissionRequestDto with PermissionDate taken from FromDate.

There are edge cases. A vacation with no lines would make Min/Max throw in memory. The validator requires lines, but stored data probably still needs a look. Reading FromTime from a vacation-backed mission relies on AutoMapper's null handling of the navigation expression, and should yield no time. A test should run AssertConfigurationIsValid on the profile. It should also round-trip a vacation with two lines, and check the mission mapping from each kind: min/max dates for a vacation, and the single date plus times for a permission. Where the mission-to-vacation map leaves the lines is also worth pinning down.